When an administrator creates a user or sets a new password, the user's password is saved to the database exactly as typed. Passwords should be stored as one-way hashes, and login should still work against them. Editing or resetting the password of a user id that no longer exists should return "not found" rather than crash.

In the user controller, Create copies model.Password straight into the new User. The new-password action assigns model.Password to the loaded user. The membership provider's ValidateUser compares name and password directly in the query. The account page that changes a user's own NewPassword does the same. I'll hash with Crypto.HashPassword from System.Web.Helpers at each point where a password is written. Crypto.HashPassword salts each hash, so the same password never gives the same stored value. That means ValidateUser can no longer compare inside the query. It has to load the user by Name and call Crypto.VerifyHashedPassword. Existing plaintext rows will probably stop validating, which still needs a look.

In both Edit and NewPassword, the result of _repository.Single<User>(model.UserId) is used without a check. I'll return HttpNotFound when it is null. The tests should check that the stored password differs from the input, and that ScrumMembershipProvider.ValidateUser accepts the original password after both Create and NewPassword.